The rejected-package round trip is exercised by several test classes that each set up a vendor, an instrument, a rejection reason and a package, then read it back. Each behaviour should be pinned in one place, so that a failure points at a single test and the duplicate setup doesn't drift. ERecordingModuleTests should stop repeating what the filing and conversion tests already cover.

ERecordingModuleTests has ARejectedPackageComesBackWithItsRejections. It saves a rejection reason and a newly submitted package, records the rejection through SavePackageRejections, and forces StatusID to 4 with a raw UPDATE. It then checks that RetrieveRejected returns a Rejected status carrying the reason's id, that GetRejectionReasons lists the message, and that GetPackageStatus reports Rejected. FilingTests already reads a rejected package back through RetrieveRejected and checks its error message. PriaConversionTests' AStoredPackageIsReadAgainAndItsRejectionsAnswered runs the same SavePackageRejections and UPDATE sequence. So this module test mostly duplicates them. I'm dropping it rather than trimming it, because the others are the natural homes for this path.

The one thing the filing test lacks is the Rejected status on the retrieved package, so I'm adding that assertion to its RetrieveRejected check. I still need to check whether GetRejectionReasons and GetPackageStatus are asserted anywhere else. If they aren't, they should be added where the rejection is stored rather than lost. The neighbouring test that asserts an Error status for an unknown package stays as it is. The same pass removes other overlaps: the response-builder checks in PriaConversionTests and the data-helper test in OptionsStoreTests.